The commission-checking form has become hard to read and maintain. The progress-bar helper's name is misspelled. Several locals have cryptic names: one holds the campaign match, another the lookup results, another the common rate. The file also carries an unused count variable, an unused import, a redundant numeric conversion and a needless cast. I want this cleaned up so the commission logic reads plainly and the next person can follow it quickly. The form must behave exactly as it does now: the same rates, messages and progress updates.

This is a readability pass on the form. The private progress-bar helper is spelled UpdateProGressBar. It is called from the plan-combining worker, from the per-link checking loop, and from its own Invoke branch when it is called off the UI thread. Several locals carry names that say little. In the commission calculation, plans2 holds the applied-plan list and liCIIAP holds the matching joined-campaign entry. In GetCommissionForItemID, lsciidp collects matches from Global.SellerAndItemD. In Check_tkCommonRate, cash holds the tkCommonRate value it returns. None of these names describe what the variable holds.

I'll rename the helper to UpdateProgressBar and update every call site, including the recursive call inside its own Invoke lambda. If I miss that one, the build breaks, or worse, the off-thread path stops working. The method is private, so all callers live in this class and the compiler will flag any I miss. The locals become plans, campaignItem, found and commonRate. Before I use plans and found, I need to check that neither collides with another local or lambda parameter in the same scope. Nothing about the logic changes. The plan list is still sorted descending by dcommissionRate, and data[0] still wins only if it beats d. The campaign rate still overrides only when it exceeds maxCommission. The current rate still takes the campaign rate only when state == 2.

Other small items come along. plansCount is assigned from pdlist.Count and never read, so it goes. In the date computation, FirstSaveTime is wrapped in Convert.ToInt64, which is probably redundant because the field is likely already a long. I'll check the declared type before dropping the wrapper, because the DateTime constructor needs a long. The call HttpHelper.CookieCollectionToStrCookie((CookieCollection)null) carries a cast that, as far as I can tell, is the only reason the file imports System.Net.

I'm not inclined to keep the cast as documentation. It only helps if CookieCollectionToStrCookie has more than one overload taking a reference type. In that case a bare null becomes ambiguous and the build fails. So I need to look at HttpHelper first. If there is a single overload, the cast and the using directive can both go. If there are several, I keep the cast, and I keep System.Net with it. I also need to confirm that nothing else in the file uses a type from System.Net, such as WebClient, Cookie or HttpWebRequest, before dropping the import.

I'll handle the edge cases through the compiler rather than by reasoning about runtime behaviour. Renames of private members and locals can't change behaviour once the project builds. The only runtime-sensitive items are the DateTime construction and the null argument, and both depend on types I'll verify. The user-facing strings passed to the progress helper, including the format placeholder and the sentinel pairs -1, -2 and -3, stay byte-for-byte identical.

For verification, a clean build is the main check, with no ambiguity error on the cookie call and no missing-type error from the removed import. After that, I'll run a small batch of item links through the checker. The maximum and current proportions should match what the form produced before. That covers the cases where an applied plan beats the standard rate, where a joined campaign beats both, and where the campaign state is not 2. The progress bar should also still count down and re-enable button3 at the end.